The mailbox's Send method now takes a second argument. The due-task reminder still calls it with only the mail message, so this code no longer builds. The reminder mail for overdue tasks must compile and send exactly as it does today.

The reminder builds a MailMessage through MailUtils.CreateMailMessage, with the assignee as recipient and the creator as a second address. It passes the message to postfach.Send and treats any non-empty returned string as error text, leaving the sent date unset so the reminder can go out again. The postfach's Send method probably now has a second parameter, likely for attachments or per-call options. The single-argument call here no longer matches it.

The simplest fix that keeps today's behaviour is to pass null as the second argument. This reminder has nothing extra to supply, so I don't need to build an empty collection or options object. I still need to check that Send treats null as "nothing extra" and does not dereference it. Other callers of Send elsewhere probably need the same fix. A test should confirm that a reminder still sends and that a failing send returns error text, leaving the sent date unset.